The item preview screen has fallen behind the Highrise client APIs it uses and no longer builds against them. It also dresses the preview avatar from the wrong source: it should show the previewed piece on top of what the player is actually wearing, not on everything they own. The idle, walk, jog and run buttons also give no sign of which animation is playing. The preview should build again, show a believable outfit for regular items and NFT items alike, and mark the chosen animation button as selected while leaving the other three unmarked.

Right now UIItemPreview is written against older names. It creates itself with Load(). It sets ViewProvider on the style page view. It loads the emote with EmoteAsset.Load and a nested Emote.EmoteDescriptor. It maps animation names with MapAnimationType and reaches the game item of an NFT through item.Item. The Logger alias points at CyleLix.Core.Logger. The current surface offers different names: the generic Instantiate<UIItemPreview>(), a Provider property, EmoteAsset.LoadAsync taking a top-level EmoteDescriptor, ToCharacterAnimationType for AvatarAnimationFilter.AddOverride, ToGameItem() on the NFT item, and a logger that probably lives in Highrise.Logging now. Because the preview uses shop types, it needs Highrise.Shop imported. This part is mostly renaming, and I want the behaviour to stay the same at each call site.

The outfit builders are the one real change in meaning. All three helpers fill a WardrobeDescriptorProvider from outfit.GetOwnedItems(). Each skips ids that end with the previewed item's category id, then adds the previewed item's descriptor. Building from owned items is wrong for a preview: the avatar should look like the player's current outfit with one piece swapped. So I'm switching all three to GetEquippedItemIds(). I'm keeping the skip rule, because it is what lets the new piece replace the equipped one in its slot. I could have filtered owned items down to equipped ones in this file, but the outfit already knows what is equipped, and asking it directly keeps the three builders consistent.

For the NFT builder I'm replacing item.Item.Config with item.ToGameItem().Config in both the skip check and the added descriptor. GameItem.Config builds a new GameItemConfig on every access, so calling it twice is cheap but not shared. That is fine because it holds no state. There are edge cases to keep in mind. GameItemConfig.Descriptor is null for anything that isn't clothing, and WardrobeDescriptorProvider.AddDescriptors ignores a null descriptor. ClothingCategory then falls back to None, and GetCategoryId turns that into "none", so the skip check would only drop an equipped id that happens to end in "none". Ids that ClothingDescriptor.FromId cannot resolve are dropped quietly in GetDescriptors, so a stale equipped id won't break the preview.

For the animation buttons I'm adding a small private helper. It toggles a "selected" class on whichever of _idleButton, _walkButton, _jogButton and _runButton was pressed, and clears it on the other three through EnableInClassList. A toggle per button would have been simpler to write, but one helper that walks all four means no button can be left marked by mistake. The four press handlers are probably where this helper gets called, and I need to check that each of them does call it. I also need to confirm the stylesheet has a rule for "selected" on UIButton, or nothing will show.

Other things to check: the style page indicator's Indicated event and PageCount are used the way the indicator now exposes them. The Instantiate factory still returns null when an item has no wearable category and no NFT item, so callers still have to handle a null view. That doesn't change.

Tests should cover four things. First, that the preview outfit comes from equipped ids only. Second, that an equipped piece in the same category as the previewed item is replaced and not doubled. Third, that the NFT path gives the same result as the game-item path for the same underlying item. Fourth, that after each animation press exactly one of the four buttons has the "selected" class.